In the daily sign-in panel script, the local variable that holds each parsed JSON response is named `jSONNode`. That casing is awkward, matches no naming convention used for locals, and is easy to mistype when reading or editing these handlers. I'd like the local in every response handler of this class to have a conventional camelCase name. Nothing the panel does should change: same parsing, same records stored, same notifications, same UI updates. The point is only to make the sign-in, fill-sign and all-sign handlers easier to read and keep consistent.

The panel has four places that parse a server response with `JSON.Parse(json)` and put the result in a local called `jSONNode`. The first loads the sign-in data. It passes the node to the four `EncapsulateDailyReward.encapulate*` methods, sets `currentSign` from `jSONNode["currentSignRecord"]`, and then calls `setSignCompoment`. The second handles today's sign. It updates `user` through `takeBalances`, refreshes `hailuoNum`, and reads `allSignRecord` and `dailySignRecord`. It also sets `currentSign` and stores the record under `currentSign.sign_date`. The third handles signing a missed past day. It stores the record under `chooseFillreward.reward_date` and leaves `currentSign` alone. The fourth handles the all-sign reward. It reads `allSignRecord`, updates balances and items, and sends `out_panel`.

The problem is only the identifier. `jSONNode` takes the type name and capitalizes the wrong letters, so it looks different from the camelCase locals next to it, like `signItem`, `record` and `signRecord`. I want the name `jsonNode`. That keeps the link to the `JSONNode` type clear while following the usual casing for locals.

This is a local variable, so the rename stays inside each method body. No field, parameter or public member is involved. I could leave the broken spots alone, or pick a more meaningful name such as `response`. I'm choosing `jsonNode` because it keeps the change mechanical and reads like the type, and all four handlers get the same name so they stay uniform. Other odd names in the file, like `encapulate*` and `setSignCompoment`, belong to other members. Renaming those would reach other code, so they are out of scope here.

I need to rename every use in each method: the declaration, each argument to `EncapsulateUser.encapsulation`, `EncapsulateUserItems.init` and the `EncapsulateDailyReward` calls, and each indexer access. If I miss one, it fails at compile time as an unknown symbol, so the compiler catches it. The new name must not clash with any other local or field in these methods. That needs a quick check, but it probably doesn't. The indexer keys stay exactly as they are: "currentSignRecord", "allSignRecord" and "dailySignRecord". The ordering stays too. In the all-sign handler, `allSignRecord` is read before `takeBalances`. In the fill-sign handler, `currentSign` still isn't touched, which its existing comment spells out. The `connection_break` early returns before parsing stay as well.

Nothing outside these method bodies needs to change. No other file refers to these locals, and reflection or serialization can't see a local name.

For verification, a successful compile is the main check. Beyond that, a test or manual run of each flow should confirm the behavior is the same as before. Loading should fill the sign records and `currentSign`. Signing today should update tickets, mark the item, and key the record by `currentSign.sign_date`. A fill-sign should key the record by the chosen reward date without changing `currentSign`. The all-sign reward should update items, send `out_panel`, and hide `boardInfo[2]`.